When a photo has no caption, the notes the user typed for it are lost on upload, because the upload call only carries the caption. Those notes should reach the server along with the image so the information isn't silently dropped.

Right now UploadImage passes photo.Caption straight into UploadImageResultSupp, next to the job number, category, file name stem, base64 data, the estimate flag, the user name and the supplementary reference. The remote call has no parameter for notes, so whatever is in photo.Notes never leaves the device. Users who skip the caption and type into notes end up with an image that has no text on the server. Adding a notes argument would mean changing the service contract, which isn't mine to change. So the fallback is to send Notes in the caption slot whenever Caption is null or empty.

When both fields are filled, the caption still wins and the notes still go nowhere. That's a known limit, and the summary comment should spell out the rule. A test should pin down three cases: a caption-only photo sends the caption, an empty or null caption with notes sends the notes, and when both are empty the value is null or empty. I should probably also check whether other upload paths use Caption in the same way.